Job 13's crop of over-long tag text can break markup. It counts the element's raw XML, so an escaped character such as an ampersand can be cut in the middle and leave invalid XML in the queue. Cropping should count only the visible text and keep every entity whole.

Today Job13 cuts node.InnerXml to the length limit. The escaped form is what gets measured and sliced, so "ab&amp;cdefgh" with a limit of 5 becomes "ab&am". That leaves a broken entity, and the stored XML will not parse. The same slice can also land inside a child element's tags. I'll measure node.InnerText and, only when it is longer than the limit, assign its first length characters back through InnerText. Setting InnerText re-escapes the ampersand on save, so the result is "ab&amp;cd". One consequence: an element that has children is reduced to plain text. Elements already within the limit are left alone.

The existing test covers a nested comment cropped to five characters and a short comment left untouched. I'll add a third queue row holding an escaped ampersand. Its comment should come out as "ab&amp;cd", which checks that the count is on text and that the entity stays whole.